The 2D renderer's view code that edits metafile commands does not build, so the whole renderer is blocked. The change-pen flow calls a dialog helper that the method does not have. The pen-selection dialog is fed a pen map in a form its selector does not accept. One command in the constructor is set up in a way the compiler rejects. The wanted result is that the file compiles and works as before: picking a pen lists the available pens with the default preselected, and confirming it applies the pen with an undo entry.

Almost every command in the constructor is created with an explicit DelegateCommand. ReplacePolylinesByArcsCommand is the exception and uses a target-typed new. That probably fails because the property is declared as a broader type, such as an interface. Spelling out DelegateCommand matches its neighbours and removes the guesswork.

The pen dialog currently builds a PenSelector and passes pens straight into PenNumberResolutionMap. The selector I need is the metafile one from OBNELIN.Marker.VectorGraphicElement.GUI, so that namespace has to be imported. Its map expects a plain (bool, pen set) tuple per pen number. The entries in pens carry named isDefault and penSet members, so I project them with ToDictionary rather than change the type of pens at its source, which other callers probably depend on. I use the null-conditional form so that a null pens stays null instead of throwing. IsNullable, DefaultPenNumber and PenNumber are still set exactly as before.

At the end of the change-pen method, ShowChangePenDialog is called but nothing in that scope defines it. I'll add it as a local function that forwards the captured cvms, pvms, selectedItems, lvms, jvms, newPen, isSinglePen and undoText to ChangePen. Every branch that shows the dialog then goes through the same arguments, and I avoid a member method with a long parameter list. It is still worth checking that no class-level ShowChangePenDialog is expected elsewhere. A test should pin down three things: the project builds; the dialog lists the pens with the default preselected; and choosing a pen changes the selected commands and records the expected undo text. A null pen map should also be covered, because the projection must not throw on it.